When a product sold as several units is refunded one unit at a time, stock is not restored correctly. Each partial refund should put back exactly the units that refund returns, so that refunding two units in two separate visits brings stock back up by one each time. Today the count returned to stock does not follow what was actually refunded on that save, which leaves inventory wrong after partial refunds.

In the order save path, lines of type "P" or "p" are grouped by product, and for each group the product is looked up through _Di._productService.Find. If it still exists, its Qualtity is increased by _pAdd.Qualtity and the product is updated. That amount has nothing to do with which lines this save is refunding. So a second partial refund can give back units again, or give back the wrong number. The fix is to add only the quantity of lines in the group that this save refunds, meaning lines with Status "refund" that are not already IsRefund, summed by Qty. I prefer deriving the amount from the grouped lines over some separate running total, because the lines already record what this refund covers. A missing product is still skipped. I should also look at the other refund branches to see whether they make the same mistake.

To cover this I will add a test. It sells one service and two units of a product, pays cash, then refunds a single product unit twice, paying each refund out in cash. After the first refund stock should read 4, and after the second it should read 5. This only works if RefundOne can pick a specific receipt line, because the existing helper calls Single() with no filter and the receipt now holds more than one line. I'll give it an optional name and match it against Item.Service, leaving existing callers unchanged.